Uploading a folder only rebuilds its relative layout correctly on Windows, because paths are split on backslashes. On other platforms the folder structure under the upload root comes out wrong. Folder uploads should keep their layout on any platform. The copy-with-progress routine should also be usable with any stream, not just files.

Right now each file's DirectoryName is split on '\\' and the parts are searched for the first entry equal to folderInfo.Name to rebuild the path under the upload root. On a system whose separator is '/', that split gives back one part, so the root folder is probably never found and the layout is lost. I'll split on Path.DirectorySeparatorChar instead. I'll also split FullName rather than DirectoryName, so the file name is the last part and the whole relative path comes from one list. The code after the split that adds the file name probably needs a look so the name isn't appended twice. The first-match lookup stays as it is, so a parent folder with the same name earlier in the path is still matched first.

CopyFilesAsync is a private instance method that takes FileStream. It uses no instance state, so I'll make it internal static and take Stream, which lets other client code and tests call it with memory streams. Tests should check nested folder uploads on the current platform, progress reports from a copy, and that an empty source ends the copy loop at once without dividing.